On Mono, closing or removing the selected tab when it is the last page of a tab group with more than one tab throws an exception, so the dock layout breaks. Removing such a page should work as it does on Windows, where the first page ends up selected.

The remove path checks that m_dockTabControl holds PageToRemove and then calls TabPages.Remove on it. Mono's TabControl moves focus to the page inside Remove, reads its SelectedIndex there, and that index still points at the page being removed. When that page was the last one, the index is out of range and Remove throws. The failure is inside the framework, so I can't change Remove itself. I can only make sure the selection no longer rests on the last index when Remove runs.

The fix is to set SelectedIndex to 0 beforehand, and only when all three hold: the page is the selected tab, it is the last page, and SelectedIndex is above 0. That matches what Windows selects after the removal, so behaviour stays the same on both. Selecting some other page, such as the previous one, would make Windows and Mono differ. The index > 0 guard covers a lone page, where there is nothing else to select. One open point is that the early selection probably fires selection-changed handlers one step sooner, so their effect needs a look. A test should remove a selected last page on Mono without an exception and find page 0 selected.